Attaching a file on the Attachments tab fails under Mono. After the new attachment row is saved, selecting it in the grid throws, because Mono never sets the grid's first displayed cell. The new row should become the current, selected row on Mono just as it does on .NET.

After saving, the code finds the new row's index through BindingSource1.Find on AttachmentId. It then makes that row current by taking the column of DataGridView1.FirstDisplayedCell. On Mono that property stays unset, so reading ColumnIndex from it fails and the save path breaks before the row is selected. The fix is to read the column from FirstDisplayedScrollingColumnIndex, which Mono does populate and which means the same thing: the leftmost visible column. I prefer that to a null check with a fallback to column 0, because column 0 might be hidden, and setting CurrentCell to a hidden column throws. I will add a short comment naming the Mono quirk.

The existing CVJobsTests attachment test calls SaveAttachment through reflection inside Workspace.Answering. It should select the Attachments tab first, so the grid is laid out the way a user would see it. It should then assert that Answering comes back empty, meaning no unexpected prompt or error appeared, and after that check the stored Attachments row.